The member post list builds each row by hand, and a post headline containing characters like <, > or & breaks the table markup or shows up wrong. Headlines should appear exactly as the member typed them, as plain text inside the link.

In the row loop, the StringBuilder concatenates tr_list[k].Headline straight into the anchor's text. The browser then parses whatever the headline holds as HTML. A stray < or & in a title can swallow the rest of the row or turn into an entity, so the list no longer shows the text that was entered. The fix is to run the headline through HttpUtility.HtmlEncode at that point, so the markup characters come out as literal text. I need to confirm that System.Web is imported in this file.

I prefer encoding when the row is rendered over cleaning the headline on save. Stored data stays untouched, and encoding is what the rendering step should do anyway. The link href uses only the ID, so it can stay as it is. The Member, Sctime and Number cells are still concatenated raw; they probably deserve the same look later. A test should render a headline such as a<b>&c and check that the cell's text reads exactly that. It should also check that an empty or null headline still yields an empty link without throwing.